In-game music doesn't behave like music. Each track plays once as a blank one-second clip instead of the real track, and turning music off leaves whatever is playing running. A level's track should loop at full volume, stop when music is switched off, and fade back in when switched on.

Right now MusicController.FadeMusicIn records currentTrack and then fires a one-shot PlayClipAtPoint on a freshly created empty AudioClip named after the track. The real asset is never loaded, nothing loops, and nothing holds a handle to what is playing. That is also why the music toggle can't stop anything. CandyCave's toggle only calls FadeMusicIn when music turns on. Sound effects have the same empty-clip problem, so I'll load them through Resources.Load too.

I'll keep one persistent AudioSource, created lazily on CandyCave.instance, with loop set and exposed as MusicController.source. FadeMusicIn loads the clip, sets volume to 0, plays, and runs a coroutine that raises volume by Time.deltaTime each frame until it reaches 1. A tweening library isn't needed for this. Switching music off calls source.Stop() when the source exists. The GUI test should check several things. The level's "inGameMusic" track plays looped at volume 1. Toggling off stops it. Toggling on gives a small but nonzero volume, and after a second it is back to 1.